The point-of-sale select that every document is issued from is not covered by any test. Its field map can drift from what the reader expects, for example by losing qr_url, and a point of sale would then fail to load. I want a test against the real database that catches this.

PuntoVentaDAO keeps its select columns in a private static dictionary, puntos_venta_select. That dictionary is passed to DAODB.ArmarQuery to build the SELECT on punto_venta. The reader then reads columns by name. Nothing checks that the two stay in sync, so a column the reader needs, such as qr_url, can drop out of the map without anyone noticing until runtime. I will read the private field through reflection rather than widen its visibility just for a test. I will build the query exactly as production does, with a filter on punto_venta.id = 0, so it returns no rows but still carries the result schema. I then run it against the test connection from Conectar().

The test collects the names from the reader's FieldCount and GetName and asserts that qr_url is among them. Running the real SQL also catches a map that names a column missing from the table. It depends on the test database having the current schema. Asserting every column the reader uses would be stronger, but qr_url is the one I know matters. No production code has to change.